Registration needs to match the renamed user group and page types. A new account should land in the self-registered users' group, not the generic member group. After signing up, the visitor should be sent to their user home page, not the site's default page.

Today the registration handler first checks that the site is not the demo site. It then creates the user with GroupType.Member, writes the login cookie, and builds the redirect URL from ShowPageByType(PageType.Default). That URL is wrapped in the register prefix and suffix and written to the response. Across the project the GroupType and PageType enums are being realigned. Group checks elsewhere now use Administrator and Register, and user-facing pages use names like UserIndex, UserLogin and ShopCartView. So Member and Default here probably no longer describe where a new registrant belongs. They may not even exist any more.

I only change the group passed to CreateUser, to GroupType.Register, and the redirect target, to PageType.UserIndex. The demo-site guard, the cookie write and the response format stay as they are. Other callers that still use the old enum names need a look. A test should confirm that a new registration is stored in the Register group and that the response carries the UserIndex URL.